Callers of Rope think of links as staying within one page or crossing to another page, but ConnectionKind only offers Fixed, Loose and Taut. We want those two cases to have names of their own, and Rope should sit under the lightning-bolt hierarchy rather than directly on NetBase.

Rope currently derives from NetBase, and its ConnectionKind enum has three members: Fixed, Loose and Taut. The intent is that a link within one page is fixed and is drawn as an arc over the page, while a link to another page is loose. Nothing in the enum says that, so callers have to remember the mapping. I am adding Internal and External as aliases equal to Fixed and Loose rather than as new distinct members. Aliases keep the existing numeric values, so any switch statements or serialized values stay valid, and no new case has to be handled anywhere. One edge case is that Enum.ToString on an aliased value may print either name. Code that formats or parses names should be checked.

Changing the base class to LightningBolt probably means overrides and constructor calls in Rope have to match LightningBolt's members. Anything that relies on Rope being a direct NetBase subclass also needs a look. Tests should confirm that Internal equals Fixed and External equals Loose, and that Rope still builds and lays out its arcs the way it did before.